The test helper that drives the game headlessly can only start a fresh session, send commands and read a text label. New menu tests need more: they have to restart on the same saved prefs to check that purchases and unlocks persist, reach the level-selection page or an actual level in a single call, and inspect button interactability, other UI components and object counts. Without these, every menu test repeats the same setup and can't check persistence.

Right now Game.Start writes the given prefs string to a fresh temp file, redirects Console output into a StringWriter and calls Host.Start on that path. Its default of "helpShowed=1" quietly skips the tutorial, and nothing documents the prefs format. Text() is the only UI accessor, and it hard-codes GetComponent<Text>. A test that buys a vehicle and wants to confirm it stays unlocked has no way to relaunch on the same file. Calling Start again would write a new temp file and lose the saved state. So I'll add Restart, which calls Host.Start with PlayerPrefs.path. That reuses whatever file the prefs currently point at, and it deliberately keeps the existing output writer so the log accumulates.

For navigation, OpenSelection wraps Start plus "call Menu StartGame" and a 1.5 s wait. That is past the roughly one second the selection page takes to appear, which MenuTests checks on its own. Play builds on it: it selects a level, calls UpgradeHandler PlayGame and waits 5 s. Its default prefs include levelsCompleted=2 so that levels beyond the first are selectable. For inspection, I'm adding a generic Get<T> and rewriting Text on top of it. Interactable reads Button.interactable, and Count<T> wraps FindObjectsOfType. These stay thin wrappers, so a missing object fails loudly with a null reference. The tests should pin down that state survives Restart and that the Play defaults allow levels 0 through 2.